In the harness, the perk and flight suit screens are only trustworthy on the first visit. On a return visit the entries can come back in a different order, and a reused perk entry can still show text from its previous state, such as a name next to a locked entry's blueprint or level line. The settings screen also shows every panel at once (gameplay, controls, audio, account) when it should have tabs that each show one panel. Second visits and the settings tabs should match the game, so the screen dumps the tests read can be trusted.

The perk test today only looks at the first visit and one equip attempt. To get its locked-entry check to pass, it matches a "Super Speed" name line followed by maximizeToggleButton and then the "0/5 BLUEPRINTS" line of a different, locked perk. That text looks like it belongs to a neighbouring entry. The entry pattern also expects the name six lines after maximizeToggleButton. So the dump lists the name outside any layout, and it is printed even when the entry shows its locked layout. When an entry is pooled and reused, its old name would still be visible. I want the dump to show only the texts of the layout that is active. The name belongs under unlockedLayout. lockedDetailText, lockedName and blueprintSlider belong under lockedLayout, in the same field-to-layout map that already places PerkEntry.equipButton under unlockedLayout.

The order on a second visit is probably a pool problem. The screen releases its whole list when it closes and takes entries back when it reopens. If releasing moves each object somewhere other than its old sibling position, the next visit's entries come back shuffled or reversed. The pool already keeps handed-out objects in front of released ones, because the scoreboard reads the first GetTotalActive. On top of that, released objects should keep their hierarchy order, so a list released whole comes back in the same order. I prefer this to sorting the entries in the perk and flight suit screens. The fix then lives in one place and covers every list that uses the pool.

For settings, the prefab holds all five views, and nothing hides the non-selected panels. The in-game menu already solves the same thing with scene links from a tab button's _panel field to its view, hidden until selected. I'll reuse that mechanism instead of writing tab logic for settings. I'll declare the four tab buttons under SettingsScrollView. Their links go in by prefab field, for settingsPanelPrefab and settingsViewPrefab. The prefab maker then has to apply those links once it has made a prefab's views, not only for scenes. The first tab, Gameplay, should be the one showing on open.

That changes a lot of tests. Every settings test that touches controls, audio or the account login now has to click its tab first. The mouse sensitivity test can no longer expect AccountSettingsView right after the slider, since that panel is hidden. The settings screen test splits into two parts. On open, GameplaySettingsOptionsView shows and AudioSettingsView does not. After clicking the audio tab, the saved volumes 25, 60 and 40 show, while the gameplay and controls panels and the phone's joystick option do not. The phone and pad tests go to the controls tab first. Other tests whose expected dumps shift, such as those now showing badge images, probably need a look as well.

The perk test then does a second visit: close the failure dialog, go back, and reopen the perk screen. It collects every name, lockedName and lockedDetailText line from both visits and asserts they are equal. It also asserts the first two are Trigger Happy then Super Speed. The entry pattern becomes name, then equipButton with its label, then maximizeToggleButton. The locked checks become plain contains on the lockedDetailText/lockedName pair. The flight suit test does the same round trip and asserts Recruit comes before Vanguard.

In the pool test, after first, second and third are all released, Objects should read first, second, third. That pins the hierarchy order independently of the screens.